The controller tracking code has small readability wrinkles. A Vector3 property is initialized with Vector2.zero, relying on an implicit conversion. A quaternion local is declared on one line and assigned on the next. Tidy both so the code says what it means, with no change in behavior.

Right now ControllerRaycastPosition is a Vector3 whose initializer is Vector2.zero. That compiles only through Unity's implicit Vector2-to-Vector3 conversion, which fills z with 0, so the value is the same as Vector3.zero. A reader still has to stop and wonder whether a 2D screen position was intended. Writing Vector3.zero makes the type and the initializer agree. Further down, after CheckResetFirstPose, finalQuaternion is declared bare and then assigned from Quaternion.Inverse(_firstQuaternion) * _oriQuat. Folding that into a single var declaration keeps the same value and the same order of multiplication.

Neither edit changes results. The Euler negation of pitch and yaw that builds _finalQuaternion stays as it is. There is no new edge case. If anything needs pinning down, a test would check that ControllerRaycastPosition starts at Vector3.zero and that the final quaternion for a given first pose and raw pose is unchanged. This goes along with similar cleanups in sibling files: dropping redundant casts, temporaries and a stray attribute comma.